Two telemetry problems need fixing. Starting a root span while another span is still active on the same thread makes the new span a child of the active one, not the start of a separate trace. Also, the b3 and X-B3-Sampled trace headers carry the flags as an enum name like "Recorded" where receivers expect "1" or "0". Both break trace correlation downstream.

Right now StartRootSpan calls m_tracer.StartActiveSpan with whatever Activity is current on the thread. So if "fetch chat completion" is still open and I start "stream completion" as a root, it probably inherits the same trace id. It is a child in disguise. The simplest fix is to set System.Diagnostics.Activity.Current to null right before starting the span, so it cannot pick up a parent. I'd rather do that than look for a parentless overload of the tracer API, because StartActiveSpan is the call already used here. A side effect I should keep in mind: clearing Current means whatever was active is no longer current on this thread afterwards.

In GetTraceHeaders, interpolating spanContext.TraceFlags prints the enum name. Casting to int gives 1 when sampled and 0 when not, which is what B3 expects. The doc comment that describes "Recorded" has to be updated to match.

The test should start a second root while the first is active and assert that the trace ids differ. It should check that the b3 value is traceId-spanId-1-parentSpanId and that X-B3-Sampled is "1". It also needs the exported-name summary updated to include "stream completion".